The left and right section margins in TernWin are converted from pixels to twips with a hand-written 1440 / GCurDpi factor. The other margin and rule-width code in the project is moving to the VB6 compatibility twips-per-pixel value. TernWin should use that same horizontal value so the margins agree everywhere.

Right now SetMarginsOfAllSections multiplies _leftMarginPixels and _rightMarginPixels by (1440 / GCurDpi) before passing them to TerSetMarginEx. The result then depends on whatever GCurDpi holds. The same conversion is being changed in the Handbook margin setup, in the header and footer rule widths, and in PolicyTree. If this one call keeps the GCurDpi factor, a section set here could get a different margin from one set elsewhere whenever GCurDpi and the compatibility value disagree. The comment already says the horizontal twips-per-pixel factor is used and gives 15 at 96 DPI, so I'm matching the code to that wording.

I'm calling Microsoft.VisualBasic.Compatibility.VB6.Support.TwipsPerPixelX directly rather than keeping a local DPI calculation. At 96 DPI both margins should still come out to 1050 twips for the 70-pixel default. A test should check that value and that left and right stay symmetric. Other uses of GCurDpi probably need a look.